When an analog input channel (mV bridge or mA) is commissioned or edited, any channel-level parameter in its response goes to the analog-specific or general handlers. Those handlers don't recognise it, so channel details such as the location tag are not processed properly. Channel-level parameters should be recognised and handled as channel details in both the mV and mA branches.

At present, each branch converts the current entry's ParameterId into its own bridge enum, AIMmVBridgeParams or AIMmAParams. If that value comes out as zero, the entry goes to GetAIMGeneralResponse together with enumConfigParam. Otherwise it goes to the branch-specific handler. Nothing checks whether the ID is really a channel-level parameter. So a ChannelParams entry ends up in the general or bridge response builder, and those builders probably don't produce the right channel-detail output for it.

The fix is to check Enum.IsDefined(typeof(ChannelParams), ParameterId) first, in both the mV and mA branches, and in that case pass a one-element slice, lstParameterIDValues.GetRange(cintPos, 1), to ProcessChannelDetails. The existing zero-test and the other branches stay behind it unchanged.

I test against ChannelParams membership and do not try to extend the fallback conversion. The bridge enums and ChannelParams may share numeric IDs. If they overlap, the channel check now takes priority, so I still need to confirm that no bridge-specific ID collides with a ChannelParams value. IsDefined also needs ParameterId to have a type the enum accepts, which I still need to check.

A test should commission an analog channel through the wizard and check that the channel tag shows in the summary and reads back on edit. It should also confirm that the bridge-specific parameters are still reported as before.